Across the NodeMonitor graph code, several local variables have names that say nothing about what they hold. In the code that builds chart curves, the marker style is kept in a local called SymbolType1, which is also easy to confuse with the SymbolType type it holds. The same three-way pattern (choose a channel marker or none, then add the curve) appears in several places with this name. I want these locals to have short names that say what they hold, so the curve-building code reads clearly. Behaviour must not change at all.

In this file the same block appears three times. It parses an id from a string, declares a local SymbolType SymbolType1, and sets it to symbolCh[i] or symbolCh[ch] when isSymbol is true, or to SymbolType.None when it is false. It then passes that value as the last argument to AddCurve. The first copy sits in a loop that removes and re-adds curves on myPane when the list contains them. The other two add to curve[ch] and to curve2[ch] on graphPane, and the curve2 copy also sets IsY2Axis. The local's name repeats its type name with a trailing 1. Reading SymbolType1 next to SymbolType.None makes the eye pause to tell whether it is the type or the variable. This is the problem: the code is hard to read, and nothing is wrong at runtime.

I am renaming it to symbol in all three places. It is a small local, its meaning is obvious from the type, and it never leaves the method. I considered pulling the repeated if/else into a helper that returns the marker for a channel, since the code clearly invites it. I am keeping this pass to renames only. The same naming cleanup is going on in sibling files: flag becomes indexTaken or noneChecked, iConvertedCode becomes id, b and b2 become unitBits and unitCode, iS and iM become mins and hours, and RightToday becomes now. Mixing a structural change into that would make the review harder. A helper can come later on its own. The Japanese comments and the comment about re-added curves moving in the draw order stay exactly as they are.

There are no real edge cases, because each declaration lives in its own block or method. Still, I should check that no other local or field named symbol is already in scope in any of the three sites. A clash there would either fail to compile or quietly shadow a field. In the loop version the variable is declared inside the loop body, so each pass still gets a fresh value. Every use inside each block has to be renamed together, including the AddCurve argument, so nothing points at the old name.

For testing, a successful build matters most. A quick check that curves still show or hide their markers when isSymbol toggles covers both branches. It should also confirm that the curve2 series still lands on the Y2 axis and that re-added curves in the hover path keep their color and symbol size.